The rule table breaks down when a host redraws it after every edit, for example by calling updateUI(getXML()) from ViewUpdateOccured. Each redraw leaves the old cell controls alive with their window handles. Refocusing a cell fails when that cell is a button, such as the event or action source cell. Every keystroke in the Event cell opens one more completion window. Separately, if the empty-document message is shown twice, clicking "click here" creates a rule once per time it was shown. The table should keep working under repeated redraws, and the link should act exactly once.

Right now the rebuild calls tableLayoutPanel1.Controls.Clear() and then creates a fresh set of header labels and cells. Clear only detaches the controls. It does not dispose them, so every redraw leaves a full grid of orphaned controls holding window handles. A host that redraws on each edit makes this grow without limit. The fix is to copy the collection into an array before clearing and dispose each removed control afterwards. Disposing inside the collection would change it while I iterate over it, which is why I copy first. The designer header labels are disposed along with the rest. That is fine, because the rebuild already recreates the row 0 headers.

The focus-restoring code casts the target to TextBox twice, then twice more in the line that sets SelectionStart. The event and action source cells are buttons, so when the focus target is one of those cells, the cast throws. I will call Focus on the plain Control and use an as-cast to a TextBox. If the result is null, I return early. Only a text box has a cursor to deselect and move to the end.

In the Event case of the text-changed handling, every keystroke assigns a new Intellisense to _intellisense and wires List_KeyPressed and List_DoubleClicked, but never closes the window already open. I will close the existing one, if there is one, before opening the new window. That keeps exactly one completion window on screen. I am not replacing the window's contents in place, because it is constructed from RuleNumber and column, and those can differ between calls.

The error display adds a fresh lambda to errorlinkLabel.Click each time it runs, and the label is a long-lived field. Showing the empty-document error twice therefore makes one click call CreateNewDocument twice. An anonymous lambda cannot be unsubscribed later, so I will keep the current handler in a field. I remove the old handler before the switch and subscribe the new one after it. Removing a null handler does nothing, so the first call needs no special case. The Message and default branches still throw, and they throw after the old handler has already been removed.

Tests should pin down three things. First, calling updateUI("") twice and then clicking the link yields one rule. Second, under a host that redraws on ViewUpdateOccured, changing a source cell through the Options popup still updates the cell and leaves the previous cell object disposed. Third, two keystrokes in the Event cell leave a single open Intellisense and keep the typed text.